When a remi-fees code or remissier code is stored on a record but the currently selected firm/participant has no matching entry in the loaded lookup list, filling in the display names crashes with a null reference. This can happen after switching participants or when data is inconsistent. Instead, an unmatched code should simply leave the existing display name as it is, the same way a blank code or an unloaded list already does, so the screen keeps working.

GetNames fills Data.CREMIFEESNAME and Data.CREMISSIERNAME from the lookup lists _RemiFeesCodeSC and _RemissierCodeSC. It filters on the stored code and on NDPID equal to CurrParent.cmbFirm.SelectedDPID, calls FirstOrDefault, and reads the description or name straight off the result. When nothing matches, FirstOrDefault returns null and the property access throws. The existing guards only cover a blank code and a null list. They do not cover a code that has no row for the selected participant, which is probably the common case after the firm combo changes.

The summary comment already promises that the unusable cases leave the name unchanged, so I'll extend that rule to the no-match case. A null-conditional on the FirstOrDefault result with a fallback to the current Data value does this without restructuring the method. It also keeps the first-match rule that the inline comment describes. I could clear the name instead, or throw a clearer error, but both would break the "leave it unchanged" contract the other cases follow. I'll also update the summary to list the new case.

Edge cases: a matching entry whose description is itself null now also falls back to the old name rather than setting null. That seems acceptable but is worth knowing. The filtering and the first-match behaviour are not touched. Tests should cover a code with no entry for the selected DPID leaving each name unchanged without an exception, and a matching entry still overwriting the name, for both fields.